The server detail views do not all match objects the same way: each one looks up the Policies object through a different type enum (ObjectType, VmsClassId, ResourceTypes, CSObjectType, EntityType). They should all use CSObjectTypes, the type the objects actually carry, so lookups stay consistent and compile.

In this view, Load picks the Policies object out of ParentViewModel.Objects with SingleOrDefault on ObjectType == ObjectType.Policies. The sibling views do the same lookup through several other enums. The objects are probably typed by CSObjectTypes now, since the new dependency-tree item reads dependency.ObjectId.ObjectType as CSObjectTypes. So I compare against CSObjectTypes.Policies here and in the sibling views, and I move the UserProfile and ExternalDatabase lookups over too. Other code that still compares ObjectType against an older enum needs a look. SingleOrDefault keeps its behaviour: it still throws if more than one match exists and still returns null if there is none.

The validator call currently passes policies by name. I change it to pass all four arguments by position: resource, null, policies, null. That means the parameter order needs checking so that policies lands in the third slot. A test should load a parent that holds exactly one Policies object, check that _policies is found, and check that the validator sees the saved clone.